Looking up an address near the top of the IP table can make the search probe a record past the last real one. It then reads ISO-code bytes as a range start and can report a wrong country instead of none. Lookups must stay within the real entries.

The data file is laid out as 4-byte range starts followed by 2-byte ISO codes. `recordCount` is the stream length divided by 6. A hit on entry `mid` reads `mid` and `mid + 1` as a half-open range. Today I pass `recordCount` as the high bound to `IpToIso`. That probably lets the search land on index `recordCount` itself. It would then read the first ISO bytes as a start and the bytes after them as an end. An address above the last start could match that made-up range and come back with a code. Passing `recordCount - 1` makes the last real entry the highest probe. Its end still comes from the 4 bytes just after it, where the ISO codes begin, and I need to check that `IpToIso` treats that bound as inclusive. I prefer fixing the bound at the call over adding a length check inside `IpToIso`, because the caller is what knows the record count.

A test should pin two cases: an address inside the last real range still resolves to its code, and one above every range start returns null. Nearby tests start the toolbar's own IP data update. So those fixtures point `DownloadUrl` at a local port where nothing answers. The download test clears cached data first, so the fresh file is the one read.